The notification constants on DataController have awkward, inconsistent names. Some are long and in mixed case, like NOTIFICATION_CENTER_YESNO_get_outta_town. Others, like NOTIFICATION_TOP_TRAIL, don't match what they show. The end-of-stage condition passed when the player confirms stopping a run is named GAMESTATE_CASHIN, which reads like a game state rather than a reason the stage ended. The constants should be renamed into a short, regular scheme across the codebase, and the notification handler should keep exactly the same behaviour: same windows, same yes/no actions, same animations.

The notification handler picks a window by switching on types[0]. It does this in three places. The first is when a new message is dequeued while no menu is active or scrolling. The second is when a yes/no prompt closes and its action has to run. The third is the per-frame scrolling and scaling, where the top banners slide and the centre windows scale. Every case label refers to a DataController constant. Those constants are being renamed on DataController, so every reference here has to follow or the file won't compile.

The new names follow a category-then-detail pattern. The top text banner becomes NOTIFY_TEXT_TOP. The star and trail counters become NOTIFY_COUNTER_STARS and NOTIFY_COUNTER_TRAILS. The centre error window becomes NOTIFY_ERROR_CENTER. The three yes/no prompts become NOTIFY_YESNO_STOPRUN, NOTIFY_YESNO_LOGOUT and NOTIFY_YESNO_EXITAPP. The stop-run prompt currently calls torvonoEngine.EndTheStage with GAMESTATE_CASHIN. That argument becomes END_CONDITION_STOPRUN, which states what it is: the reason the stage ended. The same cleanup reaches other code too, for example the boulder controller's check for the extra-big boulder moves to TYPE_BOULDER_LARGE, so this is one consistent pass and not a local tweak.

I'm keeping this a pure rename. I could add aliases, or turn the int constants into an enum, but that would change the switch types and every caller's signature for no gain in this step. Whatever values the constants hold, the grouping of case labels must stay exactly the same. The three top notifications still share one scroll branch. The error window and the three yes/no prompts still share the scale branch. The yes/no close logic still maps stop-run to ending the stage, logout to ZalverenAccountLogoff, and exit to Application.Quit. The comment about this running before DoneWithMessage pops the entry stays true and untouched.

There is one edge case I need to check. Switch case labels must be compile-time constants with distinct values. If any renamed constant on DataController collides with another in value, or stops being const, the switch won't compile, so I'll confirm the definitions. I also need END_CONDITION_STOPRUN to carry the same value GAMESTATE_CASHIN had, or at least to be what EndTheStage expects for a voluntary stop. Otherwise stopping a run could take the wrong end-of-stage path, and that would be a silent behaviour change, not a compile error.

Beyond this file, every place that queues a notification with these type codes needs updating: the run-stop button, logout, the quit prompt, and the star and trail counters. So does anything else comparing against GAMESTATE_CASHIN. A project-wide search for the old identifiers should come back empty once I'm done. Scene construction code that wires up DataController probably doesn't touch these names, but I'll check.

For tests, the valuable thing to pin down is that each yes/no type still triggers its own action when confirmed. A test should show that confirming stop-run ends the stage with the stop-run condition. It should also check that the counter notifications and the text banner use the top-banner window while the error and yes/no types use the centre windows. A test that the renamed constants are pairwise distinct would catch an accidental value clash early.